The module loader and argument-check helpers are very hard to follow because many of their parts have short, meaningless names. The startup flags, the init counter, the lock-storage helpers, the exit-list fields, the message-holder type and the three argument-error types all have names that give no hint of their purpose. Even the comments have to refer to "the gp count" or "oi". Please give these internal pieces descriptive names so that the startup and shutdown logic and the argument checks can be reviewed and maintained. Behaviour and the public API must stay exactly as they are.

The argument-check helpers here, such as RequireString, RequireMatrix, RequireRealMatrix and TryGetNumVal, take a ref parameter typed as ba, bg or bh. These are empty structs in the Efi.Error namespace, and the doc comment says they are never read. The module startup code in the same class works off flags and helpers called nn, no, go, gu, gm, gr and gp, and it calls of, oi, nr, ow, ox and oy. The message holder is passed around as ce*, and the on-exit list uses hg, hk and hh. Nothing in these names says what they hold. For example, DomainUnload's comment can only say "the last holder of the gp count also runs oi", which explains nothing to a reader.

The uses themselves show what each name means, so I can name each one from its role. The ref argument structs map to NumberArgError, StringArgError and MatrixArgError, one per kind of value checked. ce is the holder whose first word stores a GCHandle owning the message string, so it becomes StringRoot. nn and no gate managed and native startup in NeedsInitialization, so they become CheckManagedStartup and CheckNativeStartup. go and gu are flags that DefaultDomainExitCallback resets, so they become ManagedStartupDone and NativeStartupDone. gr decides whether _cexit runs and is then cleared, so it becomes CrtInitialized. gm is what GetModuleFlag returns, so it becomes LoadComplete. gp is incremented in Initialize and decremented in Cleanup and DomainUnload, so it becomes ModuleInitCount. oi runs when that count reaches zero, so it becomes ReleaseStartupLockIfHeld. ow, ox and oy back SetLockObject, EnterLock/ExitLock and ReleaseLockRef, so they become StoreValue, LookupStoredValue and ClearStoredValue. hg, hk and hh are the begin pointer, end pointer and size of the managed exit list, and I give them the usual CRT names __onexitbegin_m, __onexitend_m and __exit_list_size_m.

I could leave the names alone and add more comments, but the existing comments already show that this fails: they end up quoting the meaningless names. Renaming the identifiers makes the comments readable and removes the need for some of them.

This must be a pure rename. Every condition stays as it is: the ordering in NeedsInitialization, the Interlocked.Exchange guard and the decrement-before-callback order in DomainUnload, the constrained region around the increment in Initialize, and the 256-byte allocation with a size of 32 for the exit list. The argument structs are only passed by ref and never read, so changing their type names cannot change any result. I also reword the comments that mention the old names so they match the new ones.

Other parts have to change at the same time. The error structs are declared in another file, and the Efi helpers there (kf, ki, kj, jq through jw) and the public as_scalar, as_string, as_vector and as_svector overloads declare locals and ref parameters of those types. They all need the new type names or the ref arguments will not match. The declarations of the renamed fields and helpers probably live in another part of this partial class, and they must be renamed together with the uses. Any other file that still refers to the old names needs a search, because a missed one will fail to compile.

Since no behaviour changes, the main check is that the whole project builds with no leftover old names. A test should still fix the lifecycle in place. A failed Initialize should bring ModuleInitCount back to its earlier value through Cleanup. Only the first DomainUnload notification should run the shutdown. After DefaultDomainExitCallback, NeedsInitialization should report true again. The public as_string and as_vector overloads should keep returning the same values and raising the same errors for bad arguments.